On the workflow set-up page, the approval line buttons lead nowhere. The "edit" command on a line and the button for adding a new line both redirect to a detail page that doesn't serve the requests. As a result, admins can't add, edit or remove approval lines for a workflow header. Both actions should open the workflow line detail page with the header id, and for edit also the line id.

The grid's row command handler on the work-flow setup page takes the line id from the first cell when the command is "edit". It then redirects to WF_SETUP_DTL.aspx with d_id and id, both encrypted through Global.Encrypt. The add-detail handler does the same with only the header id from hid_header_id. The problem is the target page name: the line detail page in the Work_Flow folder is WF_.aspx, so both redirects point at the wrong page. I'm only renaming the target in both places. The query string keys and the encryption stay as they are, because the detail page probably reads d_id and id under those names. I still need to check that nothing else links to the old name.

A test should run the whole flow as admin. It creates an inactive header for the leave process so the live approval isn't affected. It then presses btndetail and checks that the path is /Work_Flow/WF_.aspx. It saves a line with sequence, user and URL, and cancels back to the list to see the row. Next it opens the row with lnk_edit and checks that txturl and the selected user are loaded, which shows the d_id round trip works. Finally it deletes the row and confirms it is gone.